Hover effects on this control depend on mouse handlers that are attached every time the control raises Loaded. In WPF that event can fire again, for example after the control is removed from the visual tree and re-added. Each extra load adds another MouseEnter/MouseLeave pair, so the hover logic runs several times per movement. The handlers should be attached exactly once.

In the constructor, a lambda subscribed to Loaded adds MouseEnter and MouseLeave handlers on userControl that call mouseEnter() and mouseLeave(). Loaded is not a one-time event: it is raised again whenever the element re-enters a loaded tree, and nothing here ever unsubscribes. So every reload stacks another pair, and hover logic runs once per pair. A sibling control with slider ValueChanged handlers has the same pattern and needs the same treatment.

I'll keep the Loaded timing, since hover should still start only after the first load. I'll make the handler remove itself: declare a RoutedEventHandler local as null, assign the lambda, have it unsubscribe from Loaded before wiring the mouse events, then subscribe it. A boolean "already attached" flag would also work, but it leaves a dead subscription and adds a field. Moving the wiring directly into the constructor would change when hover begins. A test should load, unload and reload the control, then check that one mouse enter calls mouseEnter() only once.